When a plugin's XML body is built, a wrong cbodypath, or a cbodypath set while cbodysql is empty, makes the whole transform fail with a null reference error. The body section should just be skipped in these cases, so the rest of the XML is still produced.

Today, when cbodypath is non-empty, the code selects the node and at once clones node.ChildNodes[0] into node0. Only after that does it check whether node is null. So a path that matches nothing throws before the check can help. A second failure comes inside the guarded block: it loops over dtDataSub.Rows, and dtDataSub is null when cbodysql is empty but cbodypath is set. After the block, node.RemoveChild runs whether or not node was found, which throws again.

I could move the clone inside the null check. A smaller change is to use null-conditional access for the clone and for RemoveChild, and to add dtDataSub != null to the existing condition. Then the template-copy loop runs only when both exist. The edge case this leaves: if the node is found but dtDataSub is null, the template row is still removed, so the body comes out empty, which seems right. Tests should pin down three things: a wrong cbodypath, cbodypath set with an empty cbodysql, and that InnerXml is still returned in both cases.